The invoice CSV export writes each value exactly as it is. When a field contains a semicolon, a double quote or a line break, the file's columns shift when it is read back. Exported values need to survive a round trip intact, so the invoice data stays readable.

Right now the loop over dtFactura's columns writes row[i].ToString() directly and separates the values with ';'. Any semicolon inside a value is read as a separator. Any CR or LF starts a new record. A stray quote can also confuse readers that do handle quoting. DBNull turns into an empty string, and that part is fine.

I'll use the usual CSV convention. A value is wrapped in double quotes only when it contains ';', '"', '\r' or '\n', and any quote inside it is doubled. I'm not quoting every value, because that would change the output for all the ordinary fields. Quoting only where needed keeps the existing files the same for clean data. Stripping or replacing the characters is also out, because that loses data. Empty values stay unquoted. I'm leaving the header row alone here, though column names with these characters would probably need the same handling; that still needs a look. A test should export values containing a semicolon, an embedded quote, a newline and a DBNull. Reading the file back with a CSV parser should give the same cells.